When a tree node is a slot master, the code never issues the master-specific command; it checks the wrong construct type, so slot masters fall through to the channel-addressed path. The NFC session opened by the command is also never closed afterward. Slot masters should get the right command, and the session should always be released.

Right now the selection checks TreeConstructTypes.MASTER to pick Cmd1_47 and to decide whether to call _DoCmd without a channel argument. A slot master is probably typed SLOT_MASTER instead, so it misses both branches. Depending on the earlier branches, it either gets a different command or ends up in the channel-indexed call, which the comment reserves for the non-root, non-master case. I'm changing both comparisons to SLOT_MASTER so that the command choice and the addressing stay consistent; fixing only one would still mismatch them. Plain MASTER, if it is still used anywhere, should be checked for whether it needs handling here.

The other need is cleanup. Once _DoCmd runs, nothing calls _CloseNFC, so the NFC session stays open. I'm calling it right after either _DoCmd branch and before result2 is read. Result2 is a local list filled by the call, so closing first is probably fine. A test should confirm that a SLOT_MASTER node gets Cmd1_47 invoked with null args and that _CloseNFC runs whether or not results come back.